Creating a license request fails when the configuration directory does not exist yet, for example on a fresh install. Writing the request file throws before the mail is ever prepared. The request should work on a clean machine without anyone creating folders by hand.

Right now the request path builds a file name under Global.ConfigDirectory, calls File.WriteAllLines with the output of Licenses.GetLicenseRequest, and then hands that file to MapiMail.SendMail as an attachment. File.WriteAllLines does not create missing parent folders. If the config directory has never been created, it throws DirectoryNotFoundException, so the user gets an error instead of a prepared license request mail.

The simplest fix is to call Directory.CreateDirectory(Global.ConfigDirectory) just before the path is built. It is a no-op when the folder already exists, so the normal case behaves as before. I could check Directory.Exists first, but that only adds a race and another branch for no gain. Creating the folder centrally where ConfigDirectory is defined might be cleaner, but whether other writers there already do so still needs a look, so I keep this local. A test should run the request against a config directory that does not exist and check that LicenseRequest.txt gets written.